In level 2, the persistent customer leaves when it gets fed up and then returns to its spot. Nothing currently checks that it comes back as the same object with the same "regular_body" body mesh. A return with a different customer or a swapped look would go unnoticed.

The tests in this file already check customer visuals, for example that a spawned customer carries a single HeadGroup. None of them cover what happens when the level-2 persistent customer cycles out and back. I want a test that records each customer passing through onSetCustomerParameters, together with the sharedMesh name of its "Body" SkinnedMeshRenderer at that moment. Capturing the name then matters, because a re-roll of appearance on re-wake would otherwise be hidden by later state.

The test starts level 2 and waits up to 70 seconds for two PersistentCustomer entries. The second entry only shows up after the customer gets fed up and goes back. It then asserts that both entries are the same instance and that both mesh names are "regular_body". Other customer types are filtered out, so regular spawns do not interfere. The listener is registered with this as owner, and UnregisterFromAllEvents should clear it so later tests are not affected. Unregistering only at the end leaves a leak if an assert fails first, which probably deserves a look. The Count/Where/ToArray use needs System.Linq.